The default no-op handlers on our listener events use throwaway parameter names like `a` and `b` instead of the names in their delegate declarations. Please make these placeholders match the declared signatures across the managers and gameplay components. Also tidy the last-session-finish-time getter, which keeps its value in a pointless temporary.

In MKGameDataManager, GameOverListeners starts out as an empty lambda that takes `bool a`, while the delegate GameOverListener declares `i_IsGameWin`. The same mismatch shows up in MKCoinManager, MKScoreManager, SnakeBall, BallCollectable, SpeedArrow and SpeedArrow03. The empty default exists so the event can be raised without a null check. The parameter names have no effect on behaviour, but generic names hide what each argument means and break the project's `i_` naming convention. I'll rename the parameters in each initializer to match its delegate and leave the types, the lambda or anonymous-delegate form, and the empty bodies as they are.

In the same file, the getter for the last session finish time reads the PlayerPrefs string, converts it with Convert.ToInt64 into a local `temp`, and passes that to DateTime.FromBinary. I'll inline that into a single return expression. The HasKey check, the else branch and the conversion stay exactly the same. Nothing here changes behaviour, so no new test is needed. A compile check is enough, and any existing check that the stored finish time round-trips would still apply.